The Y-axis range for the CMMB EVM display is computed upside down for the reference position. With the reference set to Bottom, the scale puts the reference level at the top of the range, and Top puts it at the bottom. A separate problem: when auto-scaling with accuracy 0, small center values such as 0.004 are over-scaled, so the center no longer matches the computed unit. Both make the displayed scale wrong. The reference position should mean what its name says, and the center scaling should stay consistent with the unit.

In the switch on YRefPosition, the Bottom case sets Highest_Value to yRef and Lowest_Value to yRef minus 10 * yScaleDiv. That makes yRef the top of the range, which is the reverse of what the name promises. The Top case has the mirror problem: yRef becomes the floor and the range runs 10 divisions upward. I will swap the two bodies so Bottom yields yRef to yRef + 10 * yScaleDiv, and Top yields yRef - 10 * yScaleDiv to yRef, and fix the comments to match. The default branch already produces the yRef-at-top range. Since that range is now what Top produces, I keep its values and update its comment to say it matches YRefPositionTop, not Bottom. Center is untouched. Anything that relied on the old inverted mapping probably needs a look.

In the accuracy-0 loop, m_unit is set to 10^powerIndex and then m_center is multiplied by m_unit. Because the multiplication compounds, after pass k the center has been scaled by 10^(0+1+…+k), not 10^k. The existing comment admits this: 0.004 turns into 4 while m_unit is only 100. The fix that keeps the loop shape is to multiply by 1 on the first pass and by 10 after that. The cumulative factor then equals m_unit on every pass. Recomputing from an untouched copy of the center would also work, but the incremental form needs no extra variable.

Tests should check the bounds for each reference position: Bottom gives yRef to yRef+10·div, Top and an unrecognised value give yRef−10·div to yRef, and Center is unchanged. For scaling, a center of 0.004 should now exceed 1 with the cumulative factor equal to m_unit; it becomes 4 when m_unit is 1000. Values already above 1 should exit on the first pass unscaled. Zero is worth checking too, since it never exceeds 1 and runs all ten passes.